The UnderlyingSetup data-access code, including the maker-checker ImportDB class, does not agree on how it names databases and transaction error actions. Each file uses its own spelling, such as DBN.DEFINITION, DBN.Definition, DBN.PRIMARY or DBN.Core, and mixes error actions like WriteErrorAndExit, Abort and Exception. Some of these probably don't match what the shared DB library exposes, so the services may not build or may hit the wrong database. I want every accessor in this area to use the library's database-name members consistently. A failed transaction should roll back and not abort the process, so pending AssetDef updates fail cleanly.

Today ImportDB gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DEFINITION) in every method. Some methods reuse the instance field when it is already set, and others always take a fresh accessor. The transactional method opens its transaction with OnErrorAction.WriteErrorAndExit. Its finally block commits with the same action and then clears objDBAcc. Sibling files in the same namespace use DBN.Definition, DBN.PRIMARY, DBN.Core, DBN.Rates and DBN.IO, and error actions such as Abort, Exception and Rollback with a lowercase b. That points to several generations of the DB library's API being mixed in one service layer.

The fix I'm going with is to standardise on the name-style members: DBN.DefinitionDBName for the Definition database, and likewise RatesDBName and CommonDBName elsewhere. Error actions will use OnErrorAction.RollBack everywhere. The SQL text already addresses tables through PELRORIO_DBN.Instance().DefinitionDBName, so using the matching DBN member for the accessor keeps the connection and the three-part names aligned. I could add aliases in DBN for the old spellings, but that would preserve the inconsistency. It would also hide which database each call really targets, as with the IO accessor that queries Rates. A straight rename is clearer, and I'll still confirm each mapping against the library.

Switching ImportDB's transaction from WriteErrorAndExit to RollBack changes behaviour as well as naming. On a failure inside the maker-checker update, the transaction should now roll back, not write an error and exit. The code comment already says the rollback paths and the finally block act on the transaction opened at the top. With RollBack, that description actually holds. The finally block still calls CommitTransaction unconditionally, so I need to check how CommitTransaction with RollBack behaves after an explicit rollback has already happened on an error path.

I'm also making ImportDB a partial class. Other parts of the class probably live in other files in this namespace, and they need to compile into the same type. Before relying on that I'll look for any other ImportDB declarations and make sure they are marked partial too. Around this, other files need matching edits: unused using directives that point at removed or moved data-contract namespaces, and a parameter type qualified as EQC.DCAssetDef_EQC that becomes plain DCAssetDef_EQC. These must land together, or the namespace won't build.

A test should confirm that every ImportDB method asks the factory for the DefinitionDBName accessor. It should show that a forced failure in the transactional update leaves no partial change in AssetDef and does not end the process. It should also check that the verify-flag mapping is unchanged: "D" becomes "0", anything else becomes "1", and for the pending flag, "N" is handled separately while any other value, including null, becomes "V". A full build of the services project is the basic check that no old DBN or OnErrorAction spellings remain.